After the delay window ends, the code that clears score entries from BlueAddScoreListView sometimes leaves entries behind when several of them have to go at once. When one entry is removed, the entry that moves into its place is not checked on that pass, so it stays on screen until some later pass, if one ever comes. Every matching entry should be removed in a single pass, in all three places that sweep this list.

Each of the three sweeps waits on a Task.Delay and then loops over BlueAddScoreListView.Items with an index counting up from 0, re-reading Count on every iteration. The existing comment already admits the flaw. Removing item i shifts everything after it down by one, and the loop then moves to i+1, so the entry that slid into slot i is not looked at until a later pass. With two adjacent entries to remove, for example two with the same guid in the first sweep, only one is removed. I could decrement i after each removal or collect the matches first and remove them afterwards. Walking the index from Count - 1 down to 0 is simpler: a removal only shifts items that have already been visited, so nothing in front of the index is skipped. The loop bodies can stay exactly as they are, and the starting index is read once, which is fine because only this loop removes items during the pass. I rewrite the first sweep's comment to say the list is walked from the end so no entry is skipped.

An empty list gives a start of -1, so the loop does not run. In the third sweep, a non-ScoreContent item still throws and ends the pass through its catch. The order changes, so that item is now reached after the entries behind it rather than before, which alters which entries get removed before the throw. A test should fill the list with adjacent entries that all match, run a sweep, and check that none remain while entries that do not match are left untouched.